The shared game base class is still called ValriTec, which is an unclear name and does not say what the class is for. It should be renamed to GameBase across the game code and the tests. Callers would then refer to levelOverride, specialEventMode and MedalLevel through a name that describes them.

Today every game derives from ValriTec, and callers reach its static members through that name. ValriTec.levelOverride holds the level a game was told to load, ValriTec.specialEventMode marks special-event play, and ValriTec.MedalLevel is the medal enum. BalconyShot reads levelOverride to pick its level and falls back to the level select when it is null. LvlSelectState writes it and stores the result of GetGameInstance() as a ValriTec. Nothing about behaviour needs to change. The only problem is the name, so the right step is a plain rename of the class to GameBase rather than a wrapper or an alias left alongside it.

In this menu test file, the scene-zero setup sets levelOverride to "Brazil", and the level-button test checks that pressing the button sets it to "Brazil". Both references need the new name. The same substitution applies to the other test classes, the EngineTest reset and the game states. The existing assertions, such as "Brazil" being passed through and the medal values, should keep passing unchanged, and that confirms the rename changes no behaviour.